The debug menu cannot be fully driven from the keyboard and mouse. To get a state button into the Cheats panel, someone has to write the saved state list into PlayerPrefs by hand. The Variables panel can show a value such as Stat_Score, but it cannot change one. I want three things. Tab should move typing from one field to the next. A state typed into the Cheats panel should be added through the menu and saved. A variable should be settable by name and value, then applied with "Assign variable". That lets testers work without editing prefs or code.

Today the Cheats test writes "Intro_Part1" into the DebugMenu_States_Cheats pref before unlocking the menu with "serious1983". Pressing the Intro_Part1 button only works because of that seeding, so nothing checks that a user can add a state from the menu. In the Variables section, the test presses a "Stat_Score" entry before checking that "50" is on screen, and there is no way to write a new value. The text fields in these panels probably don't take keyboard focus in sequence, which is why adding or assigning through typing isn't possible.

I'll have Tab hand keyboard input on to the next text field in the open panel. In the Cheats panel, the state's field gets the typed name, and its add button saves the name into DebugMenu_States_Cheats. In Variables, the filter takes focus first, then Tab moves to the name field, then again to the value field. "Assign variable" then writes the parsed value through InfoController. The value 50 should appear as soon as the panel opens, without pressing an entry first. The order of the fields matters, because the test relies on it. The "+#2" button label is unclear to me. It probably picks the second plus button in the panel, and I need to confirm that it is the one beside the state field.

The test should stop seeding the pref. It should type the state, add it, and assert the pref equals "Intro_Part1". Pressing the new button should still raise s_Intro_Part1. For variables, typing "70" should leave GetVariable<float>("Stat_Score") equal to 70f.